The navigation script for AI fighters stores its fixed offset around the "End" object, and the last end destination it sent, in fields with cryptic abbreviated names (enddis, endd). These are hard to tell apart and to follow. They should get descriptive names so the targeting logic reads clearly. Behaviour must not change.

In Start, AI_Base picks a random horizontal offset once and keeps it in enddis. That offset lies within ±displace on x and z, and it spreads fighters around the "End" object. In the update coroutine, endd caches the last end position sent to nav.destination. When a target exists, endd is reset to Vector3.zero so the end destination is sent again once the target is gone. Otherwise, when destination and dest are set and endd differs from dest's position plus the offset, the agent is re-aimed and the cache is updated. The names endd and enddis differ by a couple of letters and hide what each one means, so it is easy to mix them up.

I'm renaming them to endDisplacement and endDestination, following the existing displacement field. I'm also updating the comment about clearing the cache. This is a pure rename. The private fields aren't serialized, so no inspector data is lost. Every use sits in this class, so nothing else should break, though a project-wide search is worth doing. Alongside this, I'm giving the same treatment to similar terse locals in the gun and turret scripts. A quick play test should confirm that fighters still spread around End and retarget after losing a target.